Serial data from the instrument is not being read correctly. The receive handlers size their read buffer from the wrong count, so frames are lost or the read misbehaves. This can also happen after the port has been closed. Saving parameters for a project that has no earlier record fails outright. Incoming frames should be read reliably, and a project's first save should start its count at 1 instead of failing.

In s_DataReceived and PortGet, the read length comes from com1.BytesToWrite. That is the number of bytes still waiting in the output buffer, not the number that have arrived. So n is usually 0 and the n == 8 branch almost never matches. In PortGet, a zero-length buffer is read and the incoming data just sits there. The fix is to use BytesToRead in both handlers, which is the count the code actually needs. DataReceived can also fire after the port has been closed, and touching the buffer counts then probably throws. So I return early from s_DataReceived when com1.IsOpen is false. PortGet gets only the BytesToRead correction.

In the save path, cishu stays empty when the project has no earlier row, and int.Parse then throws. I treat an empty or null value as 0, so the first save writes 1. A non-integer stored value still throws; I leave that alone because that data is genuinely bad. Tests should check that an empty cishu yields "1", that an existing "3" yields "4", and that an 8-byte frame reaches the n == 8 branch in s_DataReceived.